Sending a message to an Objective-C object whose method returns a struct of an odd size, such as 12 bytes, goes wrong on x64. Today only structs of 1, 2, 4, 8 or 16 bytes get the plain message-send entry point. Every struct up to 16 bytes should come back correctly, and a test should cover the odd-sized case.

In Messaging.GetMessage, a struct return on x64 picks the plain entry point only when its size is 1, 2, 4, 8 or 16 bytes. Anything else falls through to the _stret variant on x64. The x64 ABI probably returns any struct of 16 bytes or less in registers, not only power-of-two sizes. So a 12-byte struct of three ints gets sent through _stret when the callee actually returns it in registers, and the result is garbage or a crash. I'll add cases 3, 5–7 and 9–15 to the existing switch rather than rewriting it as a range check, so the isSuper branching under it stays untouched. I'll also fix the doc comment to say 1 to 16 bytes, and that larger structs still use _stret on x64 and the plain entry on Arm64.

The test needs a real managed method returning a 12-byte struct. I'll give Score a "spread" message that returns a Spread with Low, Mid and High set around _points. A messaging test can then send "spread" to a new Score and check that the values are 6, 7 and 8. That probably means a fresh Score has _points equal to 7, and I still need to confirm that default.